When a second launch hands file paths to the running instance through the path hand-off pipe, long paths can arrive corrupted. A path containing multi-byte characters such as CJK text, long enough that its bytes span more than one pipe read, comes through with replacement characters where a character fell across the read boundary. The path then no longer matches a real file. Paths of any length and script should arrive exactly as sent. A test should guard this.

The listener reads the pipe into a 4096-byte buffer. It turns each chunk into text on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. The loop stops when a read returns zero or the text grows past 1,000,000 characters. Because each read is decoded separately, a character whose UTF-8 bytes are split between two reads cannot be decoded. Each half becomes U+FFFD, so the path is changed in silence. I plan to keep one UTF-8 Decoder for the whole frame and feed it each chunk into a char buffer of the same size. The decoder holds any trailing partial sequence until the next read. A char array the size of the byte buffer is not always large enough, because the count of bytes read, plus a few held-over bytes, can yield more chars than that. The alternative is to gather every byte and decode once at the end. That would move the length bound from characters to bytes, and the comment says the bound is measured in characters, so I prefer the decoder.

In the test, the pipe round trip gains a third path of 3000 '日' characters. Each is three bytes, so the path fills more than one 4096-byte read, and 4096 is not a multiple of three, so a read boundary has to cut through a character. Checking that the received array equals the sent one pins this down. In the same file I also check the recovery batch's second choice: its label is "Keep the new names" and its result heading for one done file is "Finished the rename: 1 more file renamed."